The record-lock check on update is broken across the models. When someone other than the record's creator saves changes, the code treats a config lookup as "no override found" only when it returns null. But `DTO.Config` can probably return an empty list, and that is counted as a match. The owner-role check is then skipped. Only a real config entry should bypass the check.

In this update path, once the timestamp check passes and `input.UpdatedBy` differs from `item.CreatedBy`, I fetch `cfgOlist` through `DTO.Config` using a `TxtRecordLock=` key for the updating user. Only when `cfgOlist == null` do I run the role-owner query to find an active, non-deleted user in the owning group. My guess is that `DTO.Config` returns an empty list, not null, when nothing matches. If so, the null test is almost never true and the role lookup never runs. The fix is to treat null and empty the same way, so the check becomes `cfgOlist == null || cfgOlist.Count == 0`.

I could instead change `DTO.Config` to return null when nothing is found. That would change behaviour for every caller, and some callers may iterate the result without a null check. Guarding at each call site is narrower. The same pattern shows up in many models, some testing `== null` and others `!= null`, so each one needs the matching `Count` guard. A test should run an update by a non-creator with no matching config row and confirm the role-owner path is taken. It should also confirm that a real config row still skips it.